Month cards and other cards sold for real money cannot be bought. Clicking buy on such a card never reaches the platform's payment step, so the player is never charged and never gets the card. A card without a gem price should be paid through the platform exactly as a gem recharge is. It should be granted only once that payment succeeds, and the purchase must spend no gems.

Today `ActivityManager.GoBuyCard` handles only gem prices. If `priceGem > 0` and the player is short of gold it shows "GoRecharge". In every other case it sends `CsBuyCard`, including when the card has no gem price at all. The server opens an order for that card the way it opens one for a recharge, with the card's id in `cashitemid`. `RechargeManager.Response(ScAddCashOrderInfo)` then searches `cashItems` for that id, finds nothing and returns. `TriggerBuy` is never called, so the payment never starts.

My plan is to split `GoBuyCard` three ways: no gem price, not enough gems, and a normal gem purchase. The money case should go through a `RechargeManager` entry point that remembers the card it ordered before it sends `CsBuyCard`. When the order arrives, `Response` checks that remembered card first, matching on id. It pays with the card's name and price, then clears the card. I would rather do this than add a fake `CashItem` for each card: cards carry their own price, and the recharge list should stay the server's gem offers. An order that doesn't match the pending card still falls through to the `cashItems` lookup.

The test should show two things. First, that after an unpaid order the player has no month card, is not a member, and has spent no gems. Second, that a paid order gives thirty days, membership and the daily prize, and that all of this persists across a fresh login.